When an object using FixedPosition is pinned on the X or Y axis, the unpinned axis drifts away from the followed position. The start offset is applied again on top of the follow every update. The free axis should track the followed position exactly while the pinned axis stays at its start position plus offset.

In the fixed_x branch, the code sets X to start_position.x plus start_offset.x, which is correct for a pinned axis. It then sets Y to the current transform.position.y plus start_offset.y. The comment there says the free axis gets the offset added once more on top of the follow. That means the followed position already contains the offset, and adding it again shifts the free axis by an extra offset. Since this is probably run every frame on a position that already carries the previous addition, the drift would accumulate. The fixed_y branch has the same flaw on X with start_offset.x.

The fix is to leave the free axis at this.transform.position in both branches and apply the offset only to the pinned axis. I also rewrite the comment to state that the followed position already includes the offset. The fixed_z branch and the follow step itself still need a look to make sure they are consistent with this. A test should pin X with a nonzero start_offset, move the target over several updates, and check that Y equals the followed Y with no extra offset. A second test should do the same for Y.